The grid-handling code in this HtmlPage controller copies each foreach loop variable into a second local before using it. This happens when blank rows are inserted above or below the selected row, when checking whether a row has any data, and when writing cells to the download. The copies, named gridKey, keyName and cellKey, add no meaning and clutter loops that are already verbose. The loops should read cleanly while keeping exactly the same behaviour: the same inserted rows, the same skipping of blank rows, and the same HTML-encoded output.

Each of these loops iterates over the keys of a dictionary from csvGridData and assigns the loop variable to a new string before using it. Two loops build an empty gridItem for insertion at selectedRowID or selectedRowID + 1. One sets isRowHasData when any cell in the row at rowStartCount is non-empty. One appends a bordered td with HtmlEncode of the cell value. The extra local is never reassigned or captured by a lambda. Indexing with it is identical to indexing with key, so it can be dropped and key used directly. Behaviour does not change.

I considered going further. ElementAt(rowStartCount) is called on every iteration, and fileContent is built by string concatenation. Both look like things worth tidying. But changing either would widen a pure cleanup into something that needs fresh review of the output. I'm keeping this to removing the redundant locals. Related controllers have the same pattern: a JsonResult stored in a variable only to be returned, and a data_payload alias for formInputsDict. I'm cleaning those the same way so the area stays consistent. data_payload is only an alias of the same dictionary, so adding through formInputsDict and passing it to InternalRun behaves exactly as before.

No edge cases shift. An empty key is handled the same way, and duplicate keys cannot occur in a dictionary's key set. Existing tests for row insertion and for the grid export should pass unchanged. A useful test pins the exported HTML for a grid that contains a fully blank row and a cell that needs encoding. It also checks that inserting above and below produces a row with every key mapped to empty.